Right now, if a client opens a connection to the TCP server and resets it before its session is set up, the server can stop accepting connections, so later clients can't connect. A client that disconnects early like that should only lose its own connection. Everyone after it should still be able to connect and send data.

The existing test starts a server and checks that clients are tracked and cleaned up. It also checks that connecting fails once the server is shut down. It never covers a peer that aborts right after the handshake. That case is likely to throw in the accept callback or during session setup. If nothing catches the exception, the accept loop probably never re-arms, and the listener sits there without accepting anyone. I want to handle the failure per connection in the server's accept path. A reset during setup should drop that one socket and keep accepting. Whether the fault surfaces in EndAccept or in the code that builds the session still needs a look.

To test it, I'll start a fresh server on its own port, 47315. A raw socket with LingerState(true, 0) connects and is disposed at once, which sends an RST. A normal TcpClient then connects and writes "still". The recorder must receive that frame. Then I disconnect the client and shut the server down.